When the board has no move left and a reshuffle is already under way, running the no-move check again starts a second gather-and-retype on top of the first. That breaks the shuffle's animation and state. A repeated check during a running shuffle should leave that shuffle alone to finish.

The test for Grib.ReLoad starts from whatever board Play(1) deals. That board may or may not have a move, so it says little about the no-move path. Meanwhile Grib.TestNomoremove probably decides there is no move and calls into the reload again, without knowing that one is already running. A second gather then fights the first one over the same jewels. The result is a broken or doubled shuffle, and the gameState may never settle back correctly. I intend to have the check see that a reload is in progress and return early. I prefer that to cancelling the running shuffle and restarting it, because a restart would throw away jewels already in flight and re-run the PREPARE transition.

In the test I first give every cell a fixed diagonal pattern, SetSprite((x + y) % 6), which is meant to be a board with no move. I then capture the snake order and call ReLoad. Calling TestNomoremove once more right afterwards must not disturb anything. The existing assertions should still hold: gameState is PREPARE, and after Engine.Run(9) the box sprite renderer is active. I still need to check where the in-progress state lives inside Grib, and whether it is cleared once the retype finishes.